The card command that attaches a secondary CPT log has eligibility rules but nothing checks them. It should be offered only for depth-indexed cards whose log type is not Cpt, CptGregg or Pelraro. When it runs, the CPT the user picks should become that card's secondary log. On a refused card it should do nothing. Its enabled state should be announced only when it actually flips. Because none of this is tested, a regression could attach CPT data to the wrong logs or leave the button stuck enabled without anyone noticing. The command also needs to build and run against the tool-window test stubs.

Today CanAttachSecondaryCpt returns true only for a non-null OutputLog whose LogType is not Cpt, CptGregg or Pelraro and whose LogTypeGeneral reports a Depth index column. It gets the index column through GetIndexColumnType. The test stubs answer calls by member name from a Values dictionary, and that helper is probably an extension over the general type, so a stub has nothing to intercept. I will call the member NHJDBCOPKAEPNPFDFBIKLHKPIDJNKCJNEHHC directly, since that is the member the stub can answer. The name is unclear, but it is what the general-type interface exposes. The old usings for the dialog and log namespaces become aliases: CardCommand, IArgusPage, OutputLog and ICptFileSelectorViewModel. That keeps the readable names in the command body while binding them to the types the tests stub.

The command's construction probably also goes through Fennoro.Kernel.RecoverableExceptionLogger.LogAllExceptions, so I will add that as a small forwarding class in Fennoro.Kernel. It passes straight through to the existing hook. I still need to check whether other callers rely on that name.

Instead of driving the real dialog, the test stubs the page and has ShowImportCpt return a fixed selector object. Execute should then put that exact instance into the card's secondary log, which can be checked with Assert.Same. Each card stub carries its LogType and a general-type stub holding the index column, so I can build an eligible Hpt/Depth card plus four refusals. Three refusals use the excluded log types; the fourth is an Hpt card indexed by Time, which covers the depth condition on its own.

The test should also pin down these points. The command starts out not executable. SetCard returns the command itself. Execute on a refused card must not write a secondary log. CanExecuteChanged must fire exactly twice over the whole run: once when the Hpt card enables the command, and once when the first refused card disables it. The later refused cards leave the state unchanged and should raise nothing. That count is what catches a command that fires on every card change. The comment says a null card also disables the command; this test only covers that through the initial state, before any card is set.